When a K6Sample's mass flow is changed, either through MassFlow or through updatePlantMeasures, the new value is lost on serialization. ToRawByte still writes the mass flow read at construction. Serialized samples should carry the current mass flow so that edits persist.

Right now the K6Sample constructor parses rawData into the instance struct and copies instance.massflow into a separate massflow field. The comment there says that later MassFlow or updatePlantMeasures changes do not reach instance. ToRawByte serializes instance as it is, so whatever mass flow was read at construction is written back out. Any edit is silently dropped. Analysis is handled differently: it wraps instance.analysis by ref, so it probably doesn't have this problem.

I could make MassFlow write straight into instance. That would mean checking every place that assigns massflow, including updatePlantMeasures. Copying massflow into instance.massflow inside ToRawByte is simpler, because the field stays the one source of truth and the copy happens only at serialization. I also need to update the constructor comment so it no longer describes the old behavior. A test should build a sample from raw bytes, change MassFlow, call ToRawByte, and parse the result again. The reparsed value should be the new one. It should also check that an unmodified sample round-trips to identical bytes.